The dialog-answering test helper is more general than the tests need, and one default is misleading. Every message box is answered with Yes unless a caller says otherwise, yet a user of this program would normally just press OK. There is also a separate show-a-window helper that seems to exist only for opening the main window. I want the helper to answer message boxes the way a user would, and to offer only what the tests actually use.

Right now `Diyalog.Yanitla` runs an action while a WinForms timer watches for new modal windows. It records each window's text and then answers it. For a message box it sets `p.DialogResult = mesaj_cevabi`, an optional parameter that defaults to `DialogResult.Yes`. Any other window is handed to `cevap`. Separately, `Goster(Form)` wraps `Show()` plus `Application.DoEvents()` inside `Yanitla`, and `AnaSayfaAc` calls it.

Answering Yes by default pretends the user pressed a button that an OK-only box probably does not have. The knob also invites tests to branch on answers the program never asks for. I still need to check that no caller passes `mesaj_cevabi`. If none does, I can drop the parameter and always answer `DialogResult.OK`, and have the helper's summary say so: a message box gets its OK button. That is simpler than keeping the parameter with a new default, which would leave a knob nobody uses. If some test does need a Yes/No answer later, it can go through `cevap` or bring the option back on purpose.

`Goster` probably has no caller other than `AnaSayfaAc`. If a search confirms that, I'll inline its body there and give the doc comment to `AnaSayfaAc`, so the main window is still shown with its Load running under `Yanitla`. The tests should then check that message texts are still collected, for example that the licence-request test still sees exactly "Lisans isteğiniz gönderildi.", and that a failure inside `cevap` is still rethrown when the action ends.